In the selection-handling code of the code-list picker, the array that gathers the IDs of the selected grid rows has a meaningless generic name, which makes the method hard to read. It should be named for what it holds, with behaviour left exactly as it is.

When intPocet is greater than zero, this method allocates two string arrays of that length. It fills only the first one, strTemp, with the "ID" column of each row returned by GetSelectedRows, then assigns it to Selected, while strCisla goes to SelectedStrediska. The name strTemp hides that the array is the list of selected IDs that callers get through Selected. I am renaming it to vybraneId, in keeping with the Czech naming already used in this class. It is purely a local rename, so the declaration, the allocation, the loop assignment and the final Selected assignment must all change together.

I am leaving strCisla and the rest of the logic alone. That includes the null result when intPocet is zero and strCisla never being filled. A test only needs to confirm that Selected still holds the same IDs in the same order as before.